The invoice forms under ABM_6.Forms.InvoiceP and GInvoice use the bare type names Item, Account, Invoice and Challan. These now resolve ambiguously between namespaces, so the forms fail to build. Each use should point clearly at the intended domain type: the item, account, invoice and challan classes in the ABM6 libraries. Form behaviour should stay unchanged.

In this form, the jobwork-to-invoice path builds an Item before reading the transaction rows. The customer lookup builds an Account and fills it from Program.ObjAccountDL.ReadAccountNew. The save path collects rows into a List<Invoice>. All three names are bare, and they probably now match more than one imported type, which is what breaks compilation. The intended types are ABM6_Item.Item, ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. "Defination" is spelled that way in the namespace itself, so I have to keep the spelling as is.

I could add using aliases at the top of each file instead. But sibling code already writes ABM6_Item.Item and ABM6_Challan.ChallanTransaction in full, and the other invoice forms need the same fix. Writing the full names everywhere keeps things uniform and means no using block has to be reordered. Types that are not ambiguous, such as ItemGroup and JobworkTransaction, stay as they are. A test mostly comes down to a clean build. After that, each form should still load accounts and save invoices exactly as before.